The impulse-response bootstrap and the structural-change (CUSUM/MOSUM) routines in this file do work whose results are thrown away. Several functions call `Rank()` on the regressor matrix and never use it. Scratch matrices are allocated only to be replaced straight away or never read at all. Some locals and counters are written and never consumed. This slows the bootstrap loop and the fluctuation tests and makes the code harder to follow. I want that dead work gone, and every returned value must stay exactly as it is today.

The impulse-response routine copies the first p rows of x into y. It first allocates a DenseMatrix of the right shape and then overwrites it with `x.SubMatrix(0, p, 0, NumberColumn)`. Inside each bootstrap run it works out NbParamCol from the type string and uses it to size two of six placeholders. It passes all six to VAR as out arguments, so VAR replaces every one of them. Only c (the transposed coefficients) and d (the residual covariance) go on to irf_Fun. The fluctuation-test helpers follow the same pattern. Each one calls `Xdata.Rank()` into a local r that nothing reads. Some build a CusumMatrix that is never filled. Some compute k, d or a `details` value that is never used. Several end with `index++` before returning.

The cause is leftover scaffolding, and none of it changes the output. The Rank call is the expensive part, because it probably factorises the full regressor matrix. It runs in every helper call, and those helpers run once per column inside the K loop. The placeholder allocations inside the bootstrap loop cost memory on every run. They also mislead the reader, because the comment about NbParamCol suggests the deterministic column count matters when it only sizes matrices that get thrown away.

One option is to keep the placeholders but size them correctly. I would rather declare the out targets without initialisers, because C# does not need them and the compiler then guarantees that VAR assigns them. While doing this I rename them to datamatSim, AcoefSim, BcoefSim, sigmaSim, residualSim and fittedSim, so the irf_Fun call clearly takes the refit's coefficients and covariance. In irf_Fun, phi loses its `new Matrix<double>[nstep + 1]`. The pca_process1 to pca_process4 vectors lose their pre-sized buffers. PCA_process7 and PCA_process9 go entirely, since nothing reads them. If any of these is not definitely assigned before use, the compiler will say so, and I will fix that case instead of putting a dummy initialiser back.

The `index++` lines need care. index is not a local here, so it is probably a field, and other code may read it. Before I drop those increments I need to check every reader of index in the project. If something relies on it counting calls, the increments have to stay. The d removed from the function that also loses `details` is only safe because `details` was its sole consumer. In the helpers where d feeds omega, d stays. The same sweep runs through the related files: unused N and backsample in stabilogram_test_fn, unused K, builder and determinant in Psivarest, redundant tempx aliases, and the matching placeholder block in the other bootstrap.

For edge cases, removing Rank leaves rank-deficient regressors exactly as they behave now, because the code never branched on r. The "constant+trend" string mapped to zero in the old sizing logic, but that only ever touched placeholders, so nothing changes there. Degenerate cases where d is zero or negative behave the same, because the omega computation does not change.

A test should fix the random seed, run the bootstrap impulse responses before and after the change, and require the IRcoef and confidence bands to match element by element. It should do the same for the OLS CUSUM, MOSUM, RE, ME and score-based processes on a fixed data set, including a collinear design so that skipping Rank is shown to have no effect. If index turns out to be observable, a test should pin its value after a known sequence of calls.